The old HUD script still depends on a legacy helper class just to set its cash and mission-detail labels. I want it to use the current shared helper, so the HUD and the rest of the game share one text-updating path and the legacy helper can eventually go away.

Right now `UpdateCash` and `setMissionDetailText` in `HudScript_old` call `Methods_old.UpdateText` to write into `txtCash`, `missionDetail` and `missionDetail1`. `Methods.UpdateText` only accepts a UI `Text`. These HUD labels are probably 3D `TextMesh` components, so I can't just swap the class name. I'll give `Methods` a second `UpdateText` overload that takes a `TextMesh` and sets `.text` the same way. Then the HUD calls resolve by argument type with no casts. I could convert the fields to UI `Text` instead, but that means reworking the scene objects for what is only a call-site cleanup. Leaving `Methods_old` in place would keep two parallel helpers alive.

The behaviour must not change. The cash label still shows `collectedCash.ToString()`. The second detail label still reads "Night  " with two spaces, followed by `Constants.Selected_Level`. A test or manual check should confirm both labels update after collecting cash and when mission details are set. Other scripts may still reference `Methods_old`, and they need a look before that class can be retired.